Every message currently carries its own validation state: when reading from the wire, a missing required member or a value that cannot be converted gets recorded, and callers can ask whether the message is valid and for an error text. This surface is extra API that every reply exposes, and error replies, which normally lack most members, come back marked invalid. The wanted behaviour is simpler: a missing or unreadable member keeps its default and the message reads normally, with no validity flag or error text for callers to check.

Today the dictionary constructor walks each registered Member. When a member's key is absent and the member is not IsOptional, it adds an entry to the instance's errors list. When FromWire or SetValue throws, it records the exception message against that member. IsValid and GetErrorMessage expose that list. Reading never throws either way, so the message is usable anyway. The flag only adds a state that callers can check or ignore, and a normal error reply carrying only ErrorCode and ErrorMsg reports itself as invalid whenever its type has any other member that is not IsOptional.

I want to drop the per-instance errors list, the IsValid property and GetErrorMessage. The missing-key branch just continues. The catch around the property assignment becomes an empty catch (Exception), so a bad value leaves the property at its default. I'm keeping the read-and-skip loop as it is, not changing it to throw on required members, because error replies must still deserialize and some callers probably depend on that. The class summary should describe the new rule: missing or unreadable members keep their default. One thing needs a look: IsOptional is no longer consulted on the read path. I still have to check whether ToDictionary or other code uses it before deciding whether it stays meaningful.

Anything that calls IsValid or GetErrorMessage must go. That includes the assertion in the account test and the test that checked a missing Nickname made the reply invalid. Other callers across the project still need a search. A test should confirm that a dictionary holding only ErrorCode, ErrorMsg and one other code builds a response without throwing, that the present values are read, and that absent members stay at their defaults. A wrongly typed value should also leave its member at the default and not throw.